The extended motor database refers to its entry types under several names that no longer agree. The entry factory, the individual motor model classes and the database's file readers and writers each use their own names. The readers and writers are still set up for old categories such as regen units, controllers and linear motors rather than the motor, feedback and brake entries the database actually holds. As a result, system entries can't be loaded reliably and custom motors can't be added or removed reliably. Every part should use one consistent set of entry type names, and the system path should be loaded as system entries.

Right now the factory switch in this file maps each EntryType to a concrete entry. It uses names like AsynchronousMotor, PMAC, PMDC, HybridProcessMotor, ElevatorMotor, ElevatorNAMotor, EncoderFeedback and ThermistorFeedback, and chooses the Custom variant when IsCustom == true. Several of the model classes disagree with it. PermanentMagnetServoMotor reports PermanentMagnetServo, HybridProcessMotor reports HybridProcess and PermanentMagnetProcessMotor reports PermanentMagnetProcess. The database's FileWriters and FileReaders lists name Motor, RegenUnit, ControllerAmp, ControllerServo, FilterCapacitorComboUnit, LowVoltageMotor, HighVoltageMotor and LinearMotor. None of these lines up with the switch, so an entry's reported Type and the type the factory dispatches on can't round-trip, and the readers and writers don't cover the categories the factory builds.

I'm settling on one plural, category-style set of names and using it everywhere: AsynchronousMotors, PMServoMotors, PMProcessMotors, HybridProcessMotors, ElevatorMotors, ElevatorMotorsNA, PositionFeedback and TempFeedback, plus HoldingBrake for the reader and writer lists. In this file the change is mechanical. Each case keeps the same stock/custom class pair, and only the enum member it matches changes. The thermistor case still always builds ThermistorMotorFeedback, even for custom entries, and I'm keeping that. I could instead add aliases to the old names, but that would leave two spellings in circulation and the mismatch would come back. A single rename lets the compiler flag every stale reference.

The new names probably come in through FenveZa.Mechanical.Motors, so I'm adding that using here and in each motor model file. The FenveZa.Common.Utils.Extensions using looks unneeded in this file, though I still need to check that nothing here relies on one of its extension methods before I drop it. In the database class, the system path lookup should pass DatabaseEntrySpecification.System instead of Motor, because that path holds the stock entries of every category, not just motors. The readers and writers need the full new category list, including HoldingBrake. The hunk doesn't show a HoldingBrake case in this switch, so I need to check that brakes are still built there. I also need to check the rest of the project for leftover references to the old member names.

A test should load the shipped system database and confirm that entries come back. It should then build a custom asynchronous motor through DatabaseEntryBuilder with AsynchronousMotors and IsCustom set, add it, and check that it appears as the custom class. A second entry with the same manufacturer and model should be detected as a duplicate. Removing the custom motor should make it disappear again. Together those steps pin down that the factory, the models' Type values and the readers and writers now agree.